The document properties page in the corpus pages no longer lines up with the current change-update levels. When a user edits a document reference's kinds, the page must still tell the rest of the application to do its widest refresh, because a kind change can affect views beyond the element itself. Today the handler asks for a level name that probably no longer exists, so the page should build again with that behaviour kept.

The kinds validation handler calls UiUtils.SetProperty on DocumentReference with the member names "Kinds", "AddKind" and "RemoveKind" as plain strings. It passes m_lcor, RaiseElementChanged and ElementChangeEventArgs.ChangeUpdateLevel.Full. The sibling label and folder pages use ChangeUpdateLevel.Element for name edits, which refreshes only the element. The kinds edit needs the broadest level, and I believe that member is now called All, not Full. So I will use ChangeUpdateLevel.All, not drop down to Element. Element would fail to refresh views that group or filter by kind. I still need to check the enum's declaration to confirm that All is the widest level and not just a different one. The existing comment warns that the string member names escape compiler checks. The enum reference does not, which is probably how the mismatch surfaced.

While I am in the file, I will drop usings the page no longer needs. These are the exception utilities, the Agency diagrams, EntityRecognitions, the corpus Reports controls, Forms, Handlers and Messages. The remaining code should be checked to make sure none of their types are still referenced. Any other page that passes Full also needs the same update. A test should edit a document's kinds, both adding and removing one. It should check that SetProperty succeeds, that validation is not cancelled, and that the raised element-change event carries the All level.